The code that reads a CCS file seeks to the code area using the literal 32768 instead of the configuration block size. The comment has to explain that the two are equal. The offset should come from the existing named size, so the layout lives in one place and stays correct if the block size changes.

Today the reader takes the 36 header bytes into configBuffer, using CcsFile.CONFIG_OFFSET as the count. It then seeks to 32768 + CcsFile.CONFIG_OFFSET and reads ccsLen bytes of code into byteBuffer. The comment says 32768 equals CONFIG_SIZE. That tells me the literal is just a copy of CcsFile.CONFIG_SIZE. If anyone changes the constant, this seek goes stale without any warning. I'll replace the literal with CcsFile.CONFIG_SIZE and reword the comment so it no longer depends on the number. The resulting offset is unchanged.

The same cleanup is probably going on elsewhere, where the 58-byte USB packet size and command IDs such as 0xa6 and 0xc2 become named Commands constants. I'll use the existing CcsFile constant here rather than add a new one. Nothing else changes: a short file still leaves the tail of byteBuffer zero, and the check on header byte 35 is untouched. A test should load a known CCS file and confirm that the code bytes read into byteBuffer are the same as before. It should also cover a truncated file.